The persistence layer carries `using` directives for Analysis, Grouping, Installations, LiveInputs, Monitoring and Scheduling/Iso8601 namespaces. Many of these probably no longer exist or are unused, so the file is noisy and may not compile. Trim its imports to only what the persistence code actually uses, so the infrastructure project builds cleanly.

This file opens with a long run of `using` directives. Besides the ones it clearly needs (System.Data, System.Text.Json, the Abstractions Persistence/Media/Schedule/Security namespaces, Domain Channels/Media/Outputs, and Microsoft.Data.Sqlite), it also imports Abstractions.Analysis, Domain.Analysis, Domain.Grouping, Domain.Installations, Domain.LiveInputs, Domain.Monitoring, Domain.Scheduling and Domain.Scheduling.Iso8601. Sibling persistence and output files carry the same kind of clutter, such as Domain.Security, Domain.Operations and Abstractions.Outputs. That suggests these namespaces are stale. They are either unused here or refer to namespaces that may not exist in the solution, and a missing namespace would break the build.

I am removing only the directives and keeping the namespace declaration and the remaining imports as they are. Before I drop each import, I still need to confirm that no type in this partial class resolves through it. The compiler will catch any miss. The test here is the build itself: the infrastructure project should compile with no missing-namespace errors and no unused-using warnings.